The shared test shop builds its store settings and people with only a few fields filled in. The store has no area, zip code or state location. Customers have no customer ID, designation, PF number or ESI number. Upcoming tests print credit and debit notes (including GST versions), slips and prescriptions, and import products from a spreadsheet. These paths probably read those fields, so the fixture should fill them with realistic values. The documents then render fully and the tests exercise the real output.

Today the fixture's GlobalSettings sets the store guid, initial, company name and street address, culture, A4 flag, logo size, Var4 and the financial-year bounds. Company_Area, Company_ZipCode and storeLocation stay unset. Person fills name, email, mobile, empty PAN and Aadhar, store guid, password and DOB, but leaves CustomerUID, Designation, PF_Number and ESI_Number null. The new tests go through PdfService note printing, the GST variant and the slip and prescription writers. That code probably builds address blocks, a state line and employee or customer identifiers from these properties. Null values would either throw or leave gaps, so assertions on the rendered text would depend on luck.

I'd rather fix this once in the shared fixture than patch each test, because every test gets its store and people from here. storeLocation gets "33-Tamil Nadu", which is probably a state code followed by the state name, matching what the GST output is likely to expect. The area and zip are plain values for Chennai. CustomerUID is "KS/" plus the uppercased mail stem. That reuses the store Initial and stays distinct for each person the tests create. Designation, PF_Number and ESI_Number become empty strings, the same as PAN and Aadhar already are, so the fields are non-null without printing made-up numbers.

Nothing else in this file needs to change. The tests built on this fixture should check that the notes and their GST form contain the item name and the real invoice number. The spreadsheet import tests should check that rows land in this store and that the supplier is resolved from the admin's email.